When a product id names more than one currency, the pack amount read for a currency can come out wrong. For example, in an id like "coins100gems50", gems are read as 100 instead of 50. The number written right after a currency's name should win, and the number just before it should be used only when nothing follows. Then each currency is credited and shown with its own amount.

PackAmount runs one regex with two alternatives: digits then the currency name, or the currency name then digits. The engine takes the leftmost match in the id, so a number that sits before the name always beats one after it whenever it comes earlier in the string. In "coins100gems50", gems finds "100gems" first and returns 100, although that 100 belongs to coins. The concatenation of Groups[1] and Groups[2] works only because exactly one group is ever filled, which is also fragile.

I will split this into two searches with a fixed order: currency followed by digits first, and digits followed by currency only as a fallback. I will keep the return value at 0 when neither search matches. Each search has a single group, so I can read Groups[1] directly. A test should use an id that carries two currencies and check both amounts, probably through the quest-complete reward labels. It should also check that a before-only id like "500coins" still gives 500, and that an id without the currency gives 0.